Three things in this component misbehave. When a portfolio's egalmeza has no local data folder and the session is offline, the cache from the previously used egalmeza stays active, so lookups can use the wrong data. A file that fails to read is silently treated as empty, and the portfolio master list is wiped before the read even happens, which loses the portfolios held in memory. Building a portfolio's item list also leaves the caller's current portfolio switched to that portfolio. Each case should leave state correct or untouched instead.

When the egalmeza changes, the cache setup builds a directory-backed cache if the folder exists. Otherwise it builds an online cache, but only while the session is online. If neither applies it does nothing, so cache_ still points at whatever the previous egalmeza used. The comment even says so. That is the bug: a different egalmeza gets answered from another one's cache. I clear cache_ to null in that branch. lastegalmeza_ is still recorded in the finally, so the choice is not re-evaluated until the egalmeza changes. Code that reads cache_ probably needs a look to confirm it tolerates null.

getcontent_ catches every exception and returns string.Empty. Callers cannot tell a real failure from an empty file. The master index loader makes this worse: it replaces masterindexes_ with a fresh dictionary before calling getcontent_, so a read failure leaves the caller with zero portfolios. I rethrow from the catch and move the dictionary reset after the read. Now a failed read propagates and the existing masterindexes_ survives. A successful read still replaces the dictionary wholesale, so unsaved in-memory changes are still discarded then. The loader's comment claims getcontent_ returns empty for a missing or invalid file. I need to check whether a missing file is still handled before the catch, and whether other callers of getcontent_ relied on swallowing exceptions.

The item-list builder sets CurrentPortMaster to p before each GetReference, because GetReference picks the cache from the current portfolio's egalmeza. That assignment has to stay. I remember the previous value before the loop and restore it afterwards, so the caller's selection is no longer changed as a side effect. This restore is not in a finally, so an exception from GetReference would skip it.

Tests should cover four things. Switching to an egalmeza with no folder while offline must leave the cache null rather than the prior one. A read failure must surface as an exception and keep the existing master indexes. A normal load must still rebuild them. After building items for portfolio p, CurrentPortMaster must equal the value it had before the call.